Saving an edited deviating working time on the Personaldaten "Abweichende Arbeitszeit" subpage fails to build. The call that updates the existing row skips an argument. Editing a record should work again, and only the row with the given ID should change.

In the edit branch, the code writes bis, Std and PauseStd into DicValues. It then calls UpdateTable("tblArbeitszeit", "ID", id, , DicValues, SQLConn), leaving the fourth argument empty. That only compiles if the parameter is Optional. The UpdateTable the project now binds to probably does not declare it Optional, so the call is rejected. The same pattern in Page_EditKolonne and MainPage_Spezialitäten gets the same fix. Nearby calls such as SetFields_ToNew and CheckIsDeleted are also being given explicit arguments.

I'll pass an empty string explicitly rather than change the library's signature, which other code depends on. I still need to confirm what that fourth parameter means. It may be an extra condition or a suffix, and "" must mean "nothing extra", not an empty clause that breaks the generated SQL. A test should edit one existing Arbeitszeit row and check that only the row with that ID gets the new bis, Std and PauseStd values.